The member search list in the VIP management form shows each member's age in its fourth column. Staff need the mobile number there so they can identify and contact a member straight from the results. Every search mode (all members, by ID, name, address, phone, mobile, birthday, email, level and the points comparisons) should return the mobile number in that column. Separately, finishing an edit in this form can crash when the form that opened it is not the consumption statistics window. Returning from an edit should refresh that window's member list only when it is the caller.

The query builder GetSQL takes the chosen search mode p and, in a Select Case, builds a join of member_Info and member_level on memberLevelID. Every branch selects the same six columns: memberID, memberName, member_level.memberLevelName, Age, Sex, InDataTime. The branches differ only in the trailing filter: memberID, memberName, Address, Tel, Mobile, a birthday range, Email, memberLevelName, or grade with =, <= or >=. So the fourth column is Age everywhere. That is the whole reason the list shows age instead of a phone number.

The fix is to select Mobile instead of Age in every branch. The filter clauses stay exactly as they are. The "手机" branch already filters on Mobile, so selecting it as well is fine. I considered pulling the shared select-and-join prefix into one string so a later column change would touch one place. That would be cleaner, but this pass should stay small and keep each branch readable next to its filter, so I'm editing the twelve strings in place. I need to change every branch, otherwise the grid's columns would differ by search mode.

Downstream, whatever binds or reads this result (probably SelectMemberInfo and the list or grid it fills) may have a header that says age, or may read the column by name or index. The column position doesn't change, so index-based reads still line up. A header caption reading "年龄" would need renaming, and any code treating the value as numeric would need a look, because Mobile is text. I still have to check SelectMemberInfo and the form designer for this.

The other problem is in the routine that runs after the member update. It calls UpdataMember, then ReForm_Ini, then assigns PubForm to a variable of type VIPXFTJ and calls VIPXFTJ_memberViewList_Ini on it. If this form was opened from anywhere else, PubForm is some other form. The implicit conversion then throws, and the call does too if PubForm is Nothing.

I'll use TryCast to VIPXFTJ and only call VIPXFTJ_memberViewList_Ini when the result isn't Nothing. This is better than wrapping the block in a Try/Catch, which would also hide real failures inside the refresh. The update itself still runs as before, and ReForm_Ini still runs unconditionally before this point, so the save is unaffected. Only the caller refresh becomes conditional.

For testing, I'd check that each search mode returns rows whose fourth field is the member's mobile number, with the right rows for that mode's filter. The birthday and points branches matter most because their filters take the raw, unescaped text. I'd also open this form from VIPXFTJ, edit a member and confirm VIPXFTJ's list refreshes. Then I'd open it from another form, or with PubForm unset, and confirm the edit completes without an exception.